The acquisition config dialog for the JYPXIe9813 AI device changes the shared task even when the user cancels. Choosing a mode writes it to the task at once, and so does simply opening the dialog, so Cancel leaves a different mode and frame setting behind. Also, with triggering disabled, applying the dialog keeps whatever trigger type the task had before rather than starting acquisition immediately. Cancel should leave the task as it was, and a disabled trigger should mean immediate start.

Right now cbMode_SelectedIndexChanged writes the selected mode straight into _task.AIRawTask, and the constructor sets cbMode.SelectedIndex = 2 after _task is assigned. So the handler runs while the dialog is still being built. Its doc comment already says the mode stays applied even if the dialog is cancelled. btn_cancel_Click only closes the form. The handler probably also changes _aITaskGlobalInfo.IsFrame, so both values drift. I'll check the handler to confirm that IsFrame is the only other shared state it touches.

The fix I'm choosing is to record _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame in the constructor before the SelectedIndex assignment, and put them back in the cancel handler. The other option is to stop the handler writing to the task and apply the mode only on OK. That would mean reworking how the rest of the dialog reads mode state, and anything that relies on the immediate write could break. Restoring on cancel is smaller. The timing of the snapshot is what matters. It must be taken before SelectedIndex is set, or it captures the dialog's own default rather than the task's real state. I'll update the doc comment to match.

Separately, in the apply path, the trigger settings other than the pre-trigger sample count are written only inside the trigger-enabled test. When triggering is off, nothing resets Trigger.Type, so an old analog trigger survives. I'll add an else branch that sets Trigger.Type to ZALDARIX.AITriggerType.Immediate. The pre-trigger sample write stays outside that test, keyed on comboBox_triggermode.SelectedIndex == 1.

Tests should pin down four things. First, opening the dialog and cancelling leaves Mode and IsFrame unchanged. Second, changing the mode and then cancelling restores both values. Third, OK with a new mode keeps it. Fourth, applying with the trigger disabled results in Immediate.